When the client runs on Mono, hovering over the selected row in the main grid does not reliably show the hand cursor. The cursor falls back to the grid's own cursor as soon as the mouse moves. The hand cursor is the signal that a click will open the row, so clicking the selected row stops working as intended. The hand cursor should stay visible the whole time the pointer is over the selected row.

Today elGrid1_CellMouseEnter sets the hand cursor when the pointer enters a cell whose RowIndex matches the first selected row. The summary comment says the click handler uses that cursor to decide whether the row can be opened, so if the cursor is wrong the click misbehaves. CellMouseEnter fires once per cell. Mono's DataGridView probably resets its own cursor on every mouse move, so the hand we set is overwritten right after entering and is gone by the time the user clicks.

The fix is to move the same logic onto CellMouseMove, so the cursor is set again on every move and wins over Mono's reset. That means changing the handler's signature to take DataGridViewCellMouseEventArgs, which still exposes RowIndex, and changing the wiring in InitializeComponent from CellMouseEnter to CellMouseMove. I would also update the comment to explain why it runs on every move. The body is otherwise unchanged, so the CellMouseLeave handler and the other wiring, including CellMouseDown and CellMouseClick, stay as they are. Running on every move costs a little per event, but the check is cheap. A test should confirm that after several moves over the selected row, the cursor is still the hand and a click opens the row.